The tests find the program's output folder (Plugin, Firmware, Help, BDM, dbMatr.ini) by stripping directories off the path of the firmware image file, two or three levels at a time. This is fragile and hard to read. They should ask for the output folder directly.

Today FileImmagine works out the build configuration from the test assembly's base directory. It builds the whole path to WWSTDY07.cry under the program's bin, configuration and net48 folder. Several tests need the net48 output folder itself, not the image. They get it by calling Path.GetDirectoryName three times on FileImmagine's result. PluginFinestra's setup gets the Firmware folder by calling it twice. That couples each test to how deep the .cry sits in the tree. Moving the image would quietly point them at the wrong folder.

I'll pull the configuration-and-net48 path out into its own shared function, Uscita, and have FileImmagine combine Firmware, WWSTDY07 and WWSTDY07.cry onto it. Then every caller that needs the output folder uses Uscita directly: ProgrammingTests, ProgramTests, PluginFormsTests and PluginFinestra. I'd rather not add a separate Firmware-folder helper, because combining "Firmware" onto Uscita is clear enough. The resolved paths should stay the same as before. The existing tests that copy from these folders already cover that.